The course item view model tracks download state with bare integers: 0 means up to date, 1 means no local copy, 2 means the server has a newer version. These numbers are hard to read and easy to mix up. The code should use the project's named download states, and behaviour should not change.

When the course item view model is built, it compares the local and server versions. If either `lv` or `sv` is null it sets `CurState` to 1. If the version numbers match it sets 0, and otherwise 2. The download command then refuses to start when `GloabInfo.CurDownNumber > 2` and `CurState != 0`. Both the `LoadState` doc comment in `DortaLia.Common.Unitil` and the other view models admit that these raw values are being set directly. So I'll switch to the named members `NotLoaded`, `Complete` and `NeedUpdate`, cast to int. I won't retype `CurState` as the enum, because bindings and other view models still treat it as an int.

For this to be a pure rename, each member I use must have the same integer value as the literal it replaces. Otherwise the ResettingVisibility logic and the download-limit check will quietly change, so that mapping is what a test should pin down. The other view models, the list builder and the enum comment get the same treatment. This file probably needs the `DortaLia.Common.Unitil` import too, which I still need to check.